QuoteArgument only wraps values containing whitespace in double quotes and leaves embedded quotes and trailing backslashes untouched. A value holding a quote, or a quoted path ending in a backslash, therefore produces an argument the receiving process parses wrongly. Such values need to come through as exactly one intact argument.

Right now QuoteArgument walks the characters and returns the value wrapped in double quotes as soon as it meets whitespace. Otherwise it returns the value unchanged. Embedded quotes are never escaped, so something like a"b c splits or merges arguments unpredictably. A quote alone never triggers quoting, so a"b passes through raw. There is a further subtlety: a quoted path such as C:\My Files\ ends in a backslash, which then escapes the closing quote.

I plan to make a double quote trigger quoting as well. Inside the quotes, each quote becomes \" and the backslash run before it is doubled. Backslashes at the very end are doubled too, giving "C:\My Files\\". Backslashes elsewhere stay single, so C:\Data remains unchanged and unquoted. The sibling QuoteArgument implementation and its comment need the same treatment, and the doc comment here must describe the new behaviour. Tests should pin down plain values, values with spaces, embedded quotes with preceding backslashes, and trailing backslashes.